Folder sync keeps sending files for modification on every pass, even when nothing has changed on the device. It should send only files that were changed since they were last synced. It should also remember when a successful modify happened, so the same file is not uploaded again and again. Today this wastes bandwidth and server work, and the device's time zone makes it worse.

Right now the sync loop builds the file's last-modified time from an epoch DateTime with no Kind. It adds `LastModified()` milliseconds and then calls `ToUniversalTime()`. Because the Kind is unspecified, that call treats the value as local time and shifts it by the device's offset, so it is wrong anywhere outside UTC. The result is then compared to `syncedFile.LastSyncTime` with `!=`. An exact match between a file timestamp and a stored sync time almost never happens, so practically every file goes to `Modify`. On top of that, `Modify` calls `UploadHelper.ModifyFile` and never updates `LastSyncTime`. So even a correct comparison would fire again on the next pass.

I'll mark the epoch as UTC and switch to `lastmod > LastSyncTime`, meaning "changed after we last synced". In `Modify`, I'll check whether `ModifyFile` returns `UploadStatus.Ok`, and only then set `LastSyncTime` to `DateTime.UtcNow` and save the row through `conn`. A failed upload leaves the old time, so the file is retried later. The early returns for a null file and `!CanUploadNow` stay as they are. One gap remains: a file edited while its upload is in flight probably ends up with a timestamp earlier than the new sync time. Another part of the sync code stores `SyncFile` rows with `DateTime.UtcNow` for files already on the server, which fits this comparison.

Tests should pin down four cases. An untouched file is not modified. A file touched after the sync time is modified. A successful modify advances `LastSyncTime` so the next pass skips the file. A failed modify does not. The same results should hold under a non-UTC time zone.